When a user cancels a controller update partway through, after the local device controller is fetched or after the catalog copy is made, the opened project stays open. If it was meant to be deleted, it also stays on disk. Cancelling should close the project and, when deletion is requested, remove it.

Right now the update routine checks progressReporter.Canceled after ProjectHandling.GetLocalDeviceController and again after ProjectHandling.CreateCatalogCopy. In both cases it just returns. By then the project has already been opened, so an early return leaves the project open. When DeleteProject is set, the leftover project is probably never removed either. The normal completion path presumably does the close and delete later on, and cancellation skips all of it.

The fix is to run the same cleanup before each early return: call ProjectHandling.Close(), then ProjectHandling.Delete() only if DeleteProject is true. Closing comes first because deleting an open project would likely fail. I'm repeating this inline at both cancel points to keep the scope small. A try/finally or a shared helper would also work, but I'd need to check that it doesn't change what happens on the success path. Any cancel checks later in the method still need a look for the same gap.

A test should cancel at each of the two points. It should assert that Close is called, and that Delete is called only when DeleteProject is true.